The controller null checks in HealthManager are written with explicit `(bool)` casts on `this.controller` / `controller` before calling into it. These casts are noise: they read as if something unusual is happening when it is just the usual Unity object existence check. Make these checks read cleanly and consistently in the idiomatic form, with no change in behaviour for damage, death or low-life feedback.

Right now GetDamageMultiplier, the damage path that calls controller.Death(attacker) once CurrentLife reaches 0 or less, and the two low-life blocks all guard on `(bool)this.controller`. In one place it is even written as `(bool) this.controller`, with a stray space. The explicit cast calls the same implicit bool conversion that an `if` on a UnityEngine.Object reference already uses. That conversion reports false for null and for destroyed objects. So the cast adds nothing, and it makes the reader stop and wonder whether something special is meant.

I want to drop the cast and use the plain `this.controller` / `controller` condition. I am not switching to `!= null` or `?.` here. For a destroyed controller, `?.` and a plain `is null` test skip Unity's overloaded equality and would treat the destroyed object as alive. The implicit conversion keeps today's meaning, so behaviour does not change. That includes the destroyed-but-not-null case, where we still return the fallback multiplier and skip Death. Nothing outside these checks needs to change. Any existing tests covering the damage multiplier, death on zero life and low-life feedback with and without a controller should still pass.